The private rotateImage helper names its input bitmap `b`. Everywhere the image is sized, translated and drawn, that single letter makes it hard to tell the input apart from the new bitmap being returned. Give the parameter a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

rotateImage does the following:
- creates returnBitmap at the input's width and height,
- fills it black,
- translates to the centre, rotates by angle, translates back,
- draws the input at the origin.

The input is called `b` in every one of those steps. Next to returnBitmap and the Graphics `g`, one-letter names blur which image is the source and which is the destination. Calling the parameter `source` makes that obvious.

This is a pure rename. It is private, so callers pass it by position and need no change, unless something uses a named argument `b:`. That is unlikely for a private method, but I'll search the class to be sure.

Every use has to move together: the Bitmap constructor, FillRectangle, both TranslateTransform calls and DrawImage. If I miss one, it won't compile.

I am deliberately leaving the rest alone. The Graphics object is never disposed, and the "move rotation point" comment sits above the fill rather than the translate. Fixing either would mix a behaviour or layout change into a rename.

No new test is needed. Any existing rotation test should still give the same pixels, such as a 640x480 image rotated about (320, 240) with black corners.